After a translation sync, the app keeps showing the old translations until it restarts, because the freshly loaded set is never handed to the app. Separately, a failed request for the betting settings ("Postavki") gets cached as though it were valid data. Both should be fixed so users see current text and correct settings.

In the translation sync, after the new rows are inserted and the marker is saved with SetLastRV, I call App.database.GetAllTranslations() but throw away its result. App.Trans, which the UI probably reads, stays on whatever it held before the sync. So I assign the awaited result to App.Trans. That puts the fresh list in memory in the same place, without adding another load path. The order stays the same: marker first, then reload. I should still check that nothing else is meant to refresh App.Trans on this branch.

In the Postavki block, the code reads and deserializes the response body no matter what status comes back. It then stores that content in Application.Current.Properties["Postavki"]. An error page would be cached, and since the ContainsKey check skips the fetch once the key exists, it would never be fetched again. Calling EnsureSuccessStatusCode right after GetAsync throws before anything is cached. I still need to confirm that the surrounding code catches that exception instead of crashing. A test should mock a non-success response, then check that no "Postavki" property is stored and that App.postavki is left unset.